Two cloth-collision corrections give wrong results. First, in point link mode (AutoSkinMesh.LinkMode.ePoint), an inner garment that pokes through a patch layered over it is not pushed back behind that patch the way it is in plane mode. The covered vertices should move back by the expected amount, and the uncovered ones should stay put. Second, when cloth lies between two body surfaces, it should land on the nearer one. Today it falls short whenever the summed vertex normal is not unit length, so garments keep clipping into the body.

Two separate paths in MeshCollision misbehave, and I want to fix both and pin them down with tests in the existing dressing-room test class. The first is MeshExtrusion in point mode. The plane-mode branch handles a patch covering part of an inner garment. The else branch, which is the point-mode path using curr_mesh.linkIndex, never fills tmp_curr_t with the vertex indices of the remaining triangles. That set decides which vertices may move, so in point mode it probably stays empty and the covered vertices are never shifted. The fix is to collect every index from curr_triangles into tmp_curr_t before looping over the other meshes. Vertices not used by any remaining triangle then stay fixed, as intended.

The second is CorrectClothMeshByBody. It casts along curr_n[pos], the summed normal of the faces around a vertex, which is not normalized. The hit parameters t1 and t2 are therefore measured in lengths of that summed normal. The move, however, multiplies t2 by the normalized direction. With a normal of length 2 and hits at -3 and 1, the vertex should move 2 plus mEpsilon but only moves 1 plus mEpsilon. One option is to normalize the normal before casting. That would change what t means for the comparison and for any other use of the intersection routine. Scaling t2 by curr_n[pos].magnitude at the point of the move is local, and it leaves the nearer-hit comparison between |t1| and |t2| unchanged, because both share the same unit. I'll also update the comment's worked example so it states the unit.

For the point-mode test, I need the patch to lie behind the inner garment so that the inner garment actually pokes through. The Dress helper hardcodes z = 1.5 for the outer grid. I'll add an optional outer_z parameter defaulting to 1.5 so existing callers keep their layout. Then I call Dress("Diffuse", -0.5f) with eMode set to ePoint, and restore ePlane in a finally block so later tests are unaffected. The test passes an empty keep list, an empty float map and an empty int array. It asserts that the shifted keys are exactly the vertices with x at most 5, which are the covered columns, and that every shift is within 1e-3 of (0, 0, -1.5). The uncovered columns x = 6..10 must be absent, and that checks the gating set as much as the movement.

For the body test I build it by hand rather than through Dress, so the normal length is controlled. The cloth is one right triangle with side 2 at z = 0. Its cross product has length 4 and points along -z. The body has two large triangles at z = -1, ahead along the normal, and at z = 3, behind it. The hit ahead is at a quarter of the normal length and the hit behind is further, so the cloth should move to the nearer surface.

There is an edge case in the setup. The routine probably filters body triangles by the cloth's z range, so I add two loose cloth vertices at z = -10 and z = 10, far from the body in x and y, to widen that range. They belong to no triangle, so they have no normal. I only assert on the first three vertices, which should land at z = -1 to three decimals. That tolerance absorbs mEpsilon, assuming it is small; I still need to confirm its value. Under the old code they would stop at -0.25.

Empty normal arrays of the right length are passed in for the body and the cloth, on the assumption that the routine computes them itself. I should double-check that before relying on it.